The plotting and printing code is full of explicit numeric casts that the compiler would apply on its own, such as casting int to double before Math.Pow or Math.Log10. They clutter the arithmetic and make real conversions hard to spot. Remove the redundant ones without changing any result.

In the logarithmic axis code, the gradation increment passes gridIncr to Math.Pow through a (double) cast. The label-spacing check does the same to inc and inc - 1 before Math.Log10. Both methods only take double, and int widens to double implicitly and exactly, so the casts add nothing. The same pattern appears in the printing code's aspect-ratio and millimetre calculations, where both operands are cast to float. There only one operand needs the cast to force float division instead of integer division, so I keep the cast on the divisor and drop the one on the dividend.

The one thing to get right is not to remove a cast that actually chooses float or double division. Dropping both casts on Logo.Width / Logo.Height would truncate the ratio. In the Log10 case, inc - 1 is still computed in int before widening, as it was before, so nothing changes there. Existing plot and print output should come out identical. A test could assert that the logo aspect ratio stays fractional for non-square images.